Pieces that nobody is touching get pulled into sockets or eaten. When a ride throws a piece into the play area, the dragger offers it to the acceptors every frame. So a thrown piece snaps into a nearby free socket, or is eaten by a mouth it passes, instead of flying on. Only a piece that a finger has actually let go should be offered, until it lands somewhere. Separately, food let go over a mouth that sits behind a blocker is still eaten. A blocked mouth should not eat.

Today the dragger's per-piece pass calls DragPiece, FloorPiece and OfferPiece on every free piece in its socket, unconditionally. OfferPiece asks SocketManager for an accepting socket whenever the piece still belongs to this dragger's Socket. FeedPiece checks the EaterMap within a unit each side for a mouth whose position overlaps the piece's collider, provided the piece is edible and not grabbed. It probably runs from the same offer path. Nothing in this asks how the piece got free. A piece dropped by a finger and a piece flung here by a vehicle look the same, so the flung one is caught by the first socket or mouth near its path.

The missing fact is "a finger let this go". The dragger already knows when a piece enters and leaves its socket, through the socket's OnDidAttach and OnDidDetach events. On attach I will hook a release action onto the piece's Grabbable with GrabbableUtil.AddReleaseAction. When the release fires, I record the piece, found with GetComponentInParent<ISocketable> from the grabbable, in a set of let-go pieces. On detach I remove the release action and drop the piece from the set. The per-piece pass then calls OfferPiece only for pieces in the set. A thrown piece never enters the set and keeps flying. A released piece stays eligible until it leaves this socket, which covers "until it lands".

I could instead have checked velocity, or whether the piece is being moved by some ride. That would need the dragger to know about vehicles, and a fast throw by a finger would look like a ride. Keying on the release event matches the rule exactly and stays inside what the socket and grabbable already report. The set is created lazily in a property, so it exists even if the events arrive before anything else touches it.

Subscription follows the component's life. OnEnable subscribes to Socket, and OnDisable unsubscribes. SubscribeToSocket unsubscribes first, so enabling twice never adds the handlers twice. Both paths tolerate a null socket. Some edge cases remain. A piece already attached when the dragger is enabled gets no release action from this path, so it will not be offered until it is re-attached; I should check whether that happens in practice. Detaching clears both the hook and the set entry, so a piece that leaves and comes back must be let go again. I am not changing when FeedPiece gives up on a grabbed piece, since that check stays as it is.

For the mouth, I look up a SocketBlockerMap in the parents next to the EaterMap. An overlapping eater is skipped when blockers.IsEaterBlocked reports its position blocked at its MouthLayer.Rank. With no blocker map, the behaviour is as before. The comment on FeedPiece should say this. The old comment on OfferPiece, about every free piece being offered again, no longer holds and should go. Elsewhere, the vehicle code swaps its own Touch alias for a using of PelneTra, since an alias in this file does not reach that one; that probably just needs a compile check. The playset's stackables have to be taller than the snapping distance, or a released one would snap into its own top.

A test should pin down several cases. A piece released by a finger near a free socket snaps in. A piece placed into the socket without any release, as a ride would, is never offered and is not eaten over an open mouth. After a detach and re-attach, the piece is not offered until it is released again. Edible food released over a mouth that a blocker covers at its rank is not eaten, while the same drop over an unblocked mouth is eaten and stashed.